The sprite-loading helper in Module_ThisGame is misspelled "getSpriteFromSigle", and the same kind of typo shows up in other identifiers across the game scripts. These misspellings make the code harder to search and read. Correct the spellings everywhere without changing any behaviour.

The static helper getSpriteFromSigle just returns Resources.Load<Sprite> for the given path. It is called from inside Module_ThisGame, where the scenario background object gets its sprite. It is also called from many scripts: the stage event scenes, StageMain's background switching, GameEvents' magic-circle lighting and SelectMap_GoToNextStage's button graphics. I rename it to getSpriteFromSingle. I do not keep an old-name alias, because this is a static helper inside the game's own code with no outside users. An alias would only leave the typo lying around.

Since nothing else changes, every call site has to be updated together or the build breaks. I fix the nearby typos in the same pass. These are chanegeAdditionalButton, including the comment that mentions it, setBUttonGraphics, circleObjcetName and animeEffecTopipe. I leave the odd Substring(18) parsing and the "Water_Animation" suffix alone. After that, a search for "Sigle" should return nothing, and a compile plus a quick look at the stage backgrounds and the magic-circle sprites should confirm the sprites still load.